The level tests leave two gaps. The launcher test never checks what happens to a rope the player already has attached when the runner enters the launcher section; that rope should be released on entry. The tutorial test waits a fixed time before expecting the finger hints, so it breaks whenever startup timing shifts. It should instead confirm the hints appear about four seconds after the level starts and that the push animation then toggles.

In the launcher test, the runner goes straight into "collide launcherSection" with no rope out. I first want to tap at 640 505 and wait 0.6 s. That should attach a rope, which probably shows up as a SpringJoint on LeftArmRopeConnectPoint. I'll assert the joint is there before the collide and gone after it. That tap adds a throw, so the later check on main.totalRopesThrown after tapping 640 360 goes from 0 to 1. The tap during the launcher still must not throw anything. Everything after that (the music, flashing colours, icon and input checks) stays the same.

The tutorial test currently waits 2.8 s and then expects finger1 and finger2 to be active. That number bakes in whatever time has already passed before the block runs, which is the fragile part. The intended rule is simpler: the hints start 4 s after the level does. So I'll step one Host.FrameStep at a time until finger1 becomes active, with a cap of 120 steps so a broken build fails instead of hanging. Then I'll assert Time.time is between 4 and 4.5. That pins the actual start time without depending on the exact frame. Because the fingers are now caught right when they appear, the push phase may sit a little earlier in its cycle. I'll lengthen the wait before comparing push.activeSelf from 0.4 s to 0.5 s so the toggle is reliably seen. The toggle period is probably worth a quick check to be sure it isn't longer than 0.5 s.